When a wave's last enemy is marked to wait until the scene is clear, the level stalls after it is killed. The next wave never spawns and the Complete screen never appears. Such levels should still advance and finish normally.

Spawning normally goes on because an enemy leaving the scene asks for the next spawn. A waiting enemy only appears once the scene is empty. If it is the last one in the wave, the method that increments CurWaveIndex and sets IsEndWave runs when nobody is left alive. No later death comes to call SpawnEnemy, so the game sits there. I'd rather not add another hook elsewhere. The simplest fix is in that same method: if TotalEnemiesInScene is zero once the wave is marked ended, call SpawnEnemy directly. That starts the next wave, or reaches completion after the final one. When enemies are still alive, nothing changes and their deaths drive it as before.

In setup I also want Enemies cleared after StopGame rather than before. StopGame probably fires handlers that touch that list, and the list should start empty. A test should make wave 0's enemy IsWait, kill it, and expect the Complete screen's ButtonNext.